Two problems in skill playback need fixing. First, in the camera-shake animation event, a string parameter that isn't a number throws an exception. When the string id is what matches a known skill, the shake values are still read using the int id, which is the wrong skill. Second, when a new cast is forced while a skill is still playing, the earlier skill's pending hit coroutines keep running. Its end callback can then clear the "skilling" state in the middle of the new cast. Casting should stay consistent, and animation events should never crash.

In OnShakeCallBack the int parameter is the primary skill id, and anything not positive is ignored. If sid isn't in the skills map, the code calls int.Parse on the string parameter and checks that value instead. That throws a FormatException on any non-numeric or empty string, and an animation event carries the string parameter even when nobody fills it in. There is a second flaw. When the string id is the one that matches, iCondition becomes true, but _shake and _delay_shakeTime are still fetched with GetSkillsMapContainsKey(sid). That is the id we just learned is not in the map.

For the parsing I'll use int.TryParse. A string that doesn't parse simply matches nothing, and we fall back to GetCommonSkill_Addition. I'll also keep a separate id that starts as sid and is replaced by the parsed value only when that value is the match. Both lookups then go through it. I prefer this to wrapping the call in try/catch, because it is cheaper and makes clear that a non-numeric string is an expected case.

In the cast path, m_skillHiteList is cleared once the cooldown has expired (or when _cdtype is 0), but its coroutines are never stopped. If iActionSkilling is still true at that moment, the previous skill is still running. Its coroutines can reach the end callback and reset iActionSkilling while the new cast is playing. So I'll stop every coroutine in the list before clearing it, but only when iActionSkilling is true. When the earlier cast has already finished, I keep the current behaviour: its leftover hits still land, because stopping them might cut off damage the design expects. I'll rewrite both comments to describe the new behaviour.

Tests should cover these cases:
- a shake event with a non-numeric or empty string, which must not throw and must use the common addition values;
- an event whose int id misses but whose string id matches, which must use that skill's values;
- forcing a cast while another is playing, where iActionSkilling must stay true through the new cast;
- a cast after the previous one has ended, where earlier pending hits are still not stopped.

It is worth checking that nothing else clears m_skillHiteList without stopping its coroutines first.